Asking for the level one past the end of the song list is meant to pick a random track, but the rest of the sound manager does not follow that track. The on-time beat check keeps reading the out-of-range level number and runs past the list. The locked-level disk load also indexes with that number and breaks the same way. Separately, an unlocked in-range level loaded from resources never starts playing, even when the caller asks for playback once loading finishes. Both the beat check and the disk load should use the random track, and playback should start when requested.

PlaySongAtLevel has two branches. For a level inside the list, an unlocked level gets its clip from Resources and sets the clip, musicLenght and pitch. A locked level starts IEPlaySongAtLevel, which loads the mp3 from disk. The other branch handles one past the list: it picks a random 1-based index and reads that entry's fileName. It still calls the coroutine with the original level, though, and IEPlaySongAtLevel reads musicDatas[level-1]. So a locked random pick indexes past the end. CheckOnTime reads musicDatas[levelData-1], and the random branch never points levelData at the picked track. As a result, the beat check also reads the wrong entry, or none at all. The comments already admit both assumptions.

My fix is to set levelData to the random index in that branch and pass the index, not level, to the coroutine. I'm keeping the unlock check on the level number, since unlocking is tied to progression rather than to the track. I could have clamped or wrapped the index inside IEPlaySongAtLevel and CheckOnTime. That would hide the problem rather than use the track actually chosen, and the beat timelines would belong to a different song than the one playing.

The in-range Resources path takes playFinishedLoad but ignores it, so the caller that loads level 1 with playFinishedLoad true gets a silent clip. Calling music.Play() there when the flag is set matches what the parameter promises. I also need to update that caller's comment, and the summary and comments near IEPlaySongAtLevel and CheckOnTime, so they describe the new behaviour. It still needs a look whether other places read levelData expecting the raw level number.

A test should call PlaySongAtLevel with the level one past the list and take the returned fileName. It should find that track's entry in musicData, set music.time to one of its timelines, and assert that CheckOnTime returns 0. That pins the on-time check to the randomly chosen track rather than to the out-of-range level.